When the Outlook add-in shuts down or loses its PridaLor connection, cleanup is incomplete. The tell-me-when listener is added again instead of being removed. The unavailable handling is never run during disposal. A background loop that fetches all observations can keep running after it is told to stop, or restart alongside a new one. Teardown should leave no stale listeners or stray fetch loops, so the add-in stops cleanly and restarts cleanly.

In the teardown path where tellMeWhenDelegate is non-null, the code calls addTellMeWhenEventListener with myTellMeWhenEventAdapter and then nulls the delegate. This registers the adapter a second time instead of detaching it. The fix is to call removeTellMeWhenEventListener. In the disposal method, lifecycleManager is cleared and myTellMeWhenEventAdapter is nulled, but nothing runs the unavailable handling. I call onPridaLorUnavailable() there, before the adapter is nulled, so the listener removal and thread stop still have the adapter to work with. It probably touches other state too, and I need to check that it tolerates lifecycleManager already being null.

The observations loop only checks isGetObservationsActive once per pass, after the sleep. The existing comment says it can run one more fetch up to 60 seconds after a stop. If a stop is followed quickly by a start, the flag flips back to true and the old loop never exits, so two loops run at once. A bare boolean can't tell the two apart, so I add a generation counter. The loop captures the counter when it starts and exits if the counter has changed. stopThreadForGettingAllObservations increments it. This does not remove the one trailing fetch. The counter is not synchronized, which is probably acceptable here but still needs a look. A test should check that dispose removes the listener, and that stop followed by start leaves exactly one loop running.